When two PDFs are compared with highlight markers turned on, the markers for changed and added lines cannot be relied on to cover the text. The box height comes from the font's ascent and descent, and two kinds of PDF lose it. Some use a standard font such as Helvetica with no font descriptor, as this library and reportlab write them. Others have a descriptor whose Ascent and Descent are written with a fraction, such as 718.0 and -207.0. I want every changed or added line, on both sides, to get a marker over a box of real height, whichever way the font is described.

Text boxes in the comparer take their height from the font's Ascent and Descent fields on FontBase. Both fields are int today. The descriptor reader fills them only when Helper.TryParseInt accepts the raw number, and the class comment says any key that is absent or fails to parse keeps its default of zero. The code that reads BaseFont looks up a standard font by exact name through GetStandardFont, but it uses the result only for widths and never for vertical metrics.

That gives two ways for ascent and descent to stay zero. A standard font written with no descriptor never has them set. A descriptor that writes 718.0 fails the integer parse, and the value is dropped without a sign. In both cases the box has almost no height, so a highlight marker drawn over it is probably just a sliver.

I intend to fix both at the source rather than guess a default height in the comparer. When GetStandardFont returns a font, I copy its Ascent and Descent. That happens before the descriptor is read, I expect, so a descriptor that is present still takes precedence. I also make both fields float and parse them with Helper.TryParseFloat, so fractional values survive. This also needs a check that the standard-font object's Ascent and Descent fit a float assignment, and that every reader of these fields accepts a float. The class comment needs updating too, so the default is described as zero or the standard font's metrics. I could have clamped a zero height to some minimum in the comparer, but that would hide wrong metrics instead of reading the real ones. A subset-prefixed name still gets null from the lookup and keeps zero unless it has a descriptor, and that behaviour is unchanged.

The test goes through three cases. The first is a document built in memory with Open. The second is a reportlab-style pair read from the test data with Helvetica left as it is. The third is a real pair whose font is renamed to PlainSans so that the standard lookup misses and the descriptor with fractional numbers is used. PlainSans is the same length as Helvetica, so the byte offsets stay valid, and the file is read as Latin-1 so the bytes pass through unchanged.

For each pair I save the output and match the /Highlight annotations with a regex. I assert that the Contents sequence is exactly the left changed line, the right changed line and the added line, in that order. I also assert that each marker's Rect spans more than 10 units in height. That pins down both the marker set and that the height is real.